The 3D wall rendering for value-axis plot areas is out of step with the plot context and axis scale types. The side-wall and bottom-wall code, their stripes and gridlines, and pick-mode drawing still call member names that those types no longer expose, so this file has to be brought in line before it builds again. I want walls, stripes, major and minor gridlines and the pick-mode hit-test boxes to render exactly as they do today. The point is to finish moving to the renamed context API without any visible change in 3D charts.

Today every wall routine here reads its geometry off the plot context. It calls ProjectX, ProjectY and ProjectZ with a relative 0 or 1 to get the box edges. It converts stripe From/To values with ToRelativeX, ToRelativeY or ToRelativeZ before projecting them. It walks XMajorValues, YMajorValues, ZMajorValues and the minor lists to place gridlines. In pick mode it draws one flat box coloured by ColorFromArgb(pickCounter) and returns early, skipping stripes, grid and border, so the hit-test buffer holds a single solid colour per wall. The axis layer builder also fills LabelValues from ChartHelpers.GetLinearTickValues.

The context and scale types are being reshaped across the project. Sibling renderers already call ToDisplayY where they used cvx or MapZ. They also read Scale.UseDateValues and Scale.Indexes instead of the old category-map members. The new PlotContext2 exposes ToDisplayX, ToPixels, ToDisplayY, ClampX/Y/Z, Minimums, Maximums and the minor and Z lists, and the scale exposes LabelTickValues. This file is one of the remaining callers of the old names, so the work is to point it at the new members one for one.

I'm doing a straight rename rather than keeping forwarding aliases on the context. The aliases would leave two vocabularies side by side, and the other renderers have already committed to the new one. The mapping is not obvious from the names alone, so I have to be careful. The old Y projection becomes ToPixels, and the Z (depth) projection becomes ToDisplayY. The ToRelative* conversions become the Clamp* members. YMajorValues becomes Maximums, and XMajorValues becomes Minimums. I find these names unclear for what they do, but the property bodies settle it. Maximums returns the value scale's MajorValues. Minimums returns the index scale's MajorTickValues, falling back to MajorValues.

That fallback is the one place where behaviour might drift. If the index scale has separate tick values set, the bottom-wall major gridlines will follow them rather than MajorValues. The layer builder now writes the label ticks into LabelTickValues, so I need to check how the tick-between case fills MajorTickValues. Probably it matches what the old XMajorValues delivered, but I should confirm that. Swapping ColorFromArgb for GetPickColor must keep the same counter-to-colour mapping, or hit testing breaks silently. The early return in pick mode stays as it is.

The other wall and axis renderers that still use the old names need the same treatment, as do any callers of the old layer label property. ChartHelpers probably needs a look too, since GetSeriesStartIndex now takes the scale rather than a category map. I'll keep every argument order in the DrawLine3D and DrawFilledBox calls unchanged. The vertical/horizontal swap of coordinates depends on them, and a rename is not the moment to touch that.

Tests should render a 3D column and a 3D bar chart with side and bottom walls, stripes, and major and minor gridlines on all three axes, and compare against current output. One case needs stripes whose From/To fall outside the axis range, to pin down the clamping. Another needs an index axis with tick-between enabled, to check gridline and label positions. A pick-mode test should confirm that each wall fills with its expected solid colour and that hit testing still resolves to the right wall.